The recipients lookup in the Outlook utilities returns its To and Cc address lists under long tuple names that read awkwardly wherever callers use them. This file also carries a namespace import it no longer needs. I want short, plain result names and only the imports the file uses, with the same behaviour.

GetRecipientsEmailAddresses takes a dynamic Outlook item, an optional recipientsLimit and an optional entryIdFromRdoItem. It returns a tuple whose elements are named recipientsToEmailAddresses and recipientsCcEmailAddresses. At call sites that reads as result.recipientsToEmailAddresses, which repeats what the method name already says. I will rename the elements to to and cc. The order and types stay the same, so only the names change.

C# reports an error when a method that implements an interface uses different tuple element names, so the IOutlookUtilities declaration probably needs the same rename. Callers that read the old element names also need a look; callers that deconstruct by position keep working.

The import of the Core.Helpers namespace appears unused in this file, so I drop it. Other files in the library are getting the same import cleanup.

A test should check that the first element still holds the To addresses, the second holds the Cc addresses, and recipientsLimit behaves as it does now.